The proxy tests for the Rebex FTP component carry their own private copy of the upload/list/download round-trip check. The same check probably also exists in the general component tests. Two copies can drift apart, so a fix to one may never reach the other. The proxy tests should use the shared round-trip helper so that every test measures success the same way.

In this test class a private static RoundTrip does the full check. It creates a 50000-byte local file through ServersFixture.NewLocalFile, opens the connection, and uploads the file to the root. It asserts that the file's name appears in the "/" listing, downloads it to a ".back" copy, and compares the bytes. Both FtpComponentLogsInThroughAnFtpProxy and the parameterised HTTP/SOCKS proxy test call this private copy. I plan to delete it and call ComponentTests.RoundTrip instead. Before I do, I still need to confirm that ComponentTests exposes a RoundTrip that takes an IFtpComponent and is reachable from here, meaning static and at least internal. If it is private there, I have to widen its access. I should also check that it does the same steps, so the proxy tests keep checking both the listing and the byte-for-byte download.

Once the helper is gone, System.Linq is no longer used in this file, so I drop that using. System.IO stays, because the proxy log assertions still use File and Path. The proxy-specific assertions after each round trip stay as they are: the banner in proxy.log, and the logged substring after logLength. Those are what these tests actually pin down. The shared helper only has to show that the transfer worked end to end.